The limit of six visible channels on the graph is written as a bare literal 6 in many places. It sets the size of the tab, marker and min/max arrays, and it appears in the checks on how many channels can be chosen. Other magic numbers are scattered the same way, such as the 350 ms render pause and the report header limit. The limit should be defined once, so that all the code agrees on it and it cannot drift when someone changes it.

In this view model, the per-channel statistics arrays are sized with a literal 6. These are _visibleTab, the timeMax/timeMin/min/max arrays built in UpdateChannel, and the tabItemKanal/visibleTab arrays built in the boundary code. The loops fill them while walking Channels with an index. This only works because other code elsewhere caps the number of chosen sub-channels at six. That cap is also a literal 6, in the add-channel CanExecute and in the channel-choice dialog, and the same literal 6 limits the default series style selection. If one of those sites changes and this file does not, the index goes past the end of the array.

The project already has AppConstants.GraphEditor, which holds ChannelDefaultSeriesStyle. So I'll put the limit there as MaxVisibleChannelsCount and reference it from every site. This file then needs a using for MCD200Report.Common. Deriving the array length from Channels.Count would look more flexible, but it would change behaviour, and bindings probably expect a fixed six slots. ChannelDefaultSeriesStyle is indexed by count under the same limit, so its length probably needs to be at least the constant. That still needs a look.

Nothing should change at runtime as long as the constant stays at 6. A test should check that the arrays this view model exposes have length MaxVisibleChannelsCount. It should also check that the add-channel guard disallows adding once the chosen count reaches that same value, so that the two cannot fall out of step.